When registering the common overview data (the 共通概要 tables) fails, the exception is logged but processing carries on as if nothing happened. Later steps, such as removing duplicate finish lists, then run on incomplete data. The process should stop and report failure as soon as that registration fails, so bad results are not produced quietly.

Right now createKyotuGaiyoData wraps its database work in a try/catch. The catch formats Resources.EA002_016 with the exception message and writes it through LogUtility.WriteLog, and that is all. The method returns void, so when lTatemonoGaiyo has exactly one entry, the caller goes straight on to deleteOverlapShiage and whatever comes after, with no way of knowing the registration failed. The caller can already return an int, so returning 1 there after a failure gives it a way to abort.

The smallest change is a private bool field. createKyotuGaiyoData resets it to false on entry and the catch sets it to true. The caller checks it right after the call and returns 1. I could change the method to return a bool instead, but a field keeps the signature as it is, and resetting it on entry keeps an earlier failure from carrying over into a later run. I still need to check what the other return values of that method mean, to be sure 1 is read as failure. A test should make the database access throw and confirm that the method returns 1, that the error is still logged, and that deleteOverlapShiage is never reached. A second test should confirm the normal path is unchanged.